When a backup plan is checked, the step that confirms the chosen source disk starts the engine on its own to list disks. It does not use the shared way the rest of the app starts the engine. It also lets the engine pick up a control-file setting from the surrounding environment whenever the app passes no control file. A stale or unrelated control file could then steer a plain disk listing. The disk check should list disks the same way the rest of the app does. An engine started without a control file should never see one.

Today `Disk` builds a `StringBuilder` and calls `Engine("list","",null,...)` directly. It collects each output line and hands the joined text to `JavaScriptSerializer`. It then finds the entry whose `Number` matches `p.Disk` and checks its `UniqueId` against `p.DiskUniqueId`. That is the only place here that talks to the engine outside the common invocation helper the project now has. Because it bypasses that helper, it also bypasses whatever error handling and output capture the helper gives. I want the disk check to get its JSON from that helper as a single string and pass it straight to the deserializer. The matching, the `InvalidOperationException` when no disk matches, and the copying of `FriendlyName`, `SerialNumber` and `Size` all stay as they are.

The second problem is in `Engine`. It only writes `DALVIDEX_CONTROL_FILE` into `psi.EnvironmentVariables` when `control` is non-null. `EnvironmentVariables` starts as a copy of the current process environment. So a null `control` means the child inherits any value already set, and the engine may treat a listing call as a controlled run. Writing the key every time, with null when there is no control file, probably clears the value instead of inheriting it. I should confirm how the framework passes a null entry to the child. I prefer this to removing the key conditionally because it keeps a single path for both cases.

Other callers of `Engine` and of the helper still need a look, to make sure none relies on inheriting the variable. A test should set `DALVIDEX_CONTROL_FILE` in the parent and run a list call with no control file. It should assert that the engine does not see the variable. Another test should check that a disk whose `UniqueId` does not match is still rejected.